The HCP backup import can leave half-written data. When a backup fails partway through, for example because a goods name is too long for the column, the partners and goods written before the error stay in the firm's database. A new customer without a PIB gets attached to some other partner that also has an empty PIB. Re-importing a corrected backup must replace each invoice's lines, not keep the old ones alongside. The web goods import has the same all-or-nothing problem. An import should either finish completely or leave the database untouched, and it should show an error when it fails.

The HCP import in the service begins a transaction on an open connection and then closes that connection right away. A comment there says Fill and Update reopen it on their own and that Rollback or Commit reopen it when needed. That reasoning does not hold up. The adapters probably run their statements outside the transaction, so each one is kept as it happens, and a rollback after a failure undoes nothing. The fix is to stop closing the connection after BeginTransaction and to drop the comment that defends it. A failed backup then rolls back everything it wrote.

The second fault is how a newly added customer is found again. After Update on the partner adapter, the code sets the binding position with Find on PIB_JMBG using the value from the HCP row. When that PIB is empty, Find can land on any existing partner with an empty PIB, and the invoice goes to the wrong partner. The freshly added row is the last one in the binding, so I would move to the last row instead of searching. I am not searching on the name as well, because names are not guaranteed unique either.

The bulk insert helper in another file also swallows exceptions with placeholder "Test" message boxes, and its outer handler shows the error but then returns normally. That is exactly what would hide a failure from the import's rollback. Those catches should rethrow. Its parameter names are built from column names with spaces and dashes replaced, which can break on names like `Popust (%)`. Naming the parameters by column ordinal avoids that. I still need to check how the web goods import is wrapped, so that its error also ends in a single rollback.

In the test, the demo firm gets an existing partner with an empty PIB_JMBG, so the lookup bug has something to match wrongly against. The HCP data gains a second customer with an empty PIB and a fifth sale by that customer. It also gains a third article, Jaja HCP. Sale 3 now has two lines, so re-importing it with fewer lines is a real test. The invoice check then expects HCP4 to belong to "Kupac HCP bez PIB-a" with fiscal receipt 15. The later invoices shift to HCP5, and Marko's leveling becomes 320.00, which is 240 plus 80.

Before the two good imports, I run the same data with the bread name lengthened past what the goods column holds. I assert that the only dialog is "Greška..." and that no partner named like 'Kupac HCP%' exists afterwards. The loop then imports the original backup first and a second copy second. In the second copy, sale 1 and the customer's sale 3 each carry a single Jaja HCP line. The helper that checks invoices takes the expected goods of the first day's retail invoice and of the customer's invoice. On the second pass both must read only "Jaja HCP 1.000", proving the earlier lines are gone.

Stock of Hleb HCP in store 2 then comes only from sales 4 and 5, one each, so it is -2 rather than -6. A separate test for the web goods import writes two articles, the second with an over-long name. It expects "Greška..." and neither Pivo WEB nor Vino WEB in roba, which pins down that a bad row aborts the whole file.